The portfolio metric upload client keeps its own private helper for authenticated GET requests. It builds a portal API client, sends the request and parses the result the same way the pipeline client already does. Because the two copies live apart, any later change to how GET responses, errors or disposal are handled has to be made twice, and the two can quietly drift. I want the portfolio company, metric definition, scenario, metric value and snapshot lookups to use the one shared GET path. Routes, query strings and results must stay exactly as they are today.

Today each portfolio lookup in PortfolioMetricUploadClient calls a private generic GetAsync. That helper opens a PortalApiClient for the tenant and access token in a using block, sends the relative path, and passes the response to PipelineClient.ReadResponseAsync. It already depends on PipelineClient for parsing, so only the request and disposal part is duplicated. PipelineClient has its own GetAsync<T> taking the tenant, access token and a relative path, but it is private, and that is probably why the copy was written here in the first place.

The smallest fix that removes the duplication is to widen PipelineClient.GetAsync from private to internal. Then each lookup calls it directly: GetPortfolioCompaniesAsync, GetAssignedMetricDefinitionsAsync, GetScenariosAsync, the metric values query and GetMetricSnapshotAsync. After that the local helper can go. I could instead move both into a new shared HTTP helper type, but that is more churn than the problem needs. PipelineClient already owns ReadResponseAsync, so it is a natural home. Internal keeps it inside the assembly and does not make it part of any public surface. PostAsync stays local for now, since the pipeline client's POST paths probably build their content differently, and merging them is a separate decision.

Before switching, I need to confirm that PipelineClient.GetAsync really does what the local helper does. It should create and dispose a PortalApiClient per call, send a GET to the relative path, honour the cancellation token, and return through ReadResponseAsync<T>. If it adds anything extra, such as different headers, retries, logging or other error mapping, the portfolio calls pick that up too. That may be fine, but it should be a known choice. The paths passed in do not change. Route(...) still builds the company-scoped routes, and the query builder with FormatDate still yields yyyy-MM-dd in the invariant culture. Null optional dates still drop out as they do now. I should also check that no other caller in this file still points at the removed helper, so that the build itself catches a missed call site.

A test should pin down that each of the five lookups sends a GET to the same route and query string as before, including calls where the dates are omitted. It should also check that success and error responses come back as the same PortalApiResult shape. A cancelled token should still end the request. If there are existing tests for the pipeline client's GET behaviour, they now also cover these lookups, and running both sets together is a cheap check that nothing changed.